Timed events declared on a scene's root objects (entries of the form script.method@seconds) fire incorrectly today. They are scheduled on one named script before the object is activated. An animation event in the engine reaches every component on the object, so handlers on other scripts never run. The host should match that behaviour so the tests exercise realistic timing and delivery.

Right now the builder parses each '@' entry into a script name, a method and a delay. It finds the first component whose type name matches and calls Invoke on it with that delay. That happens before go.SetActive(true), so the call is queued while the object is still inactive. The target is also a single MonoBehaviour, so only that one script's method can respond. A real animation event behaves differently. It runs once the object is live and is broadcast to every component on the GameObject, in the way SendMessage delivers it.

I'll move the scheduling to after activation. Each entry becomes a coroutine started on the matching script. The coroutine waits the given seconds with WaitForSeconds and then calls go.SendMessage(method). The named script still hosts the timer, which keeps the existing entry format, but delivery reaches all components. This needs a System.Collections import. The stubs probably need StartCoroutine, WaitForSeconds handling and SendMessage, and that still needs a check. A test should pin down two things. The event fires only after the delay elapses. A handler on a component other than the named one also receives it.